In the run, the gift button should behave reliably whether or not its shake animation has moved it from its resting spot. Opening the gift pack should pause the run. A stray tap elsewhere, followed by closing the pack, should resume play without starting any purchase.

The current test only runs the game, taps GiftBut, checks that GiftPack and PauseMenu appear with button layer 2, then taps GiftExitButSce and expects GiftPack gone and layer 3. It never pins where the button is when tapped. The button has an iTween on it, probably the shake, so a tap lands at whatever position the tween happens to have reached. The test never checks that dismissing the pack avoids billing. A purchase request slipping through on exit, or on an unrelated tap, would go unnoticed.

I'll read the tween's "from" field to get the rest position, stop the tween, and park the button 4 units to the right of rest. That makes the tap deterministic and shows that hit-testing follows the button's real transform rather than its rest position. Stopping the tween, instead of waiting for it to settle, avoids timing flakiness. While the pack is open I'll tap screen point 240, 400 before the exit button. The pack should then still close, layer 3 should be restored, and no "billing" output should appear. The shop and menu tests are being reworked alongside this, so the gift and store behaviour probably needs a look there too.